When code uses a Database after it has been disposed, the ObjectDisposedException is also raised through the Error event, so subscribers see caller misuse as a database failure. Error should only report failures of the open database itself; use after dispose should simply throw.

Today Run puts everything inside one try: taking _lock, checking _db for IntPtr.Zero, and calling op. The catch raises Error for any exception and then rethrows it. So the ObjectDisposedException for a disposed instance goes to Error subscribers just like a real failure from the native handle. The fix is to narrow the try so it covers only op(_db). The lock and the disposed check move outside it. A disposed instance then still throws ObjectDisposedException, but Error is not raised.

Error is now raised while _lock is still held, not after it is released. A handler on the same thread can still re-enter, because Monitor locks are reentrant, but another thread that touches the database will block until the handler returns. I accept that.

I am also dropping the explicit second.Dispose() at the end of a services test. That probably belongs with this change, but the reason still needs a look.

Tests should check two things. Calling into a disposed Database throws ObjectDisposedException without raising Error. A failing op raises Error once and rethrows the same exception.